In the geo targeting tab's list, a bid adjustment (入札価格調整率) that a user types into a row and commits has to end up in the data behind the list, or the user's edit is lost. Nothing currently guards this. I want a check that, after the list is set up the way SS10_3 does it and bound to its data, committing an edit of 12.7 leaves the row holding the whole number 12.

This is only a test; no other code changes with it. It belongs beside the existing test that binds a table to a grid through its BindingSource and checks the "selected" cell. The geo list is different in two ways. It goes through UcAddTargetGeoTab_GridView, which is set up with InitializeGridSettings and then DataBind. Its data is a GridDataSet.AddTargetGeoViewEntitiesDataTable plus the columns that the target-list query in DBAccess.GetGridDataSet adds on top of the typed table: "selected", "allPrefectures", "bidAdjustment" as decimal and "targetId" as long. I add those columns the same way, so the grid sees the shape it gets at runtime. The row values 1L, "True", "東京都", 0m and 2001L are my guess at that column order and still need a look against the typed table's own columns.

InitializeGridSettings needs a CoreLogic, and building a real one probably pulls in far more setup than the test needs. So I create it with FormatterServices.GetUninitializedObject and fill only what the grid settings read: an empty GridDisplayStyles table and appCultureInfo. That means adding usings for System.Globalization, System.Runtime.Serialization and CampaignEditor.Mediator. To make the edit the way a user does, I call StartEditing on row 1 in the "bidAdjustment" column, set Editor.Text to "12.7", and call FinishEditing. Then I assert on the DataTable itself, not the grid, because the stored value is what matters. I assert 12m, not 12.7m, because the column probably keeps whole percentages. The test therefore also fixes that the fraction is dropped and not rounded up.